Reading an integer registry value through `imethod_4` throws when the stored value is text that isn't a number, or a number too large for an int. It should return the caller's default instead, as binary data already does, so a malformed setting cannot crash the caller.

Right now `imethod_4` passes the result of `key.GetValue(name, defaultValue)` to `Convert.ToInt32` with the invariant culture. It catches only `InvalidCastException`, which covers values with no integer conversion, such as binary data. A string like "abc" makes `Convert.ToInt32` throw `FormatException`, and a numeric string or 64-bit value beyond int's range throws `OverflowException`. Neither is caught, so both escape to the caller. A corrupted or hand-edited registry entry should not be able to break the reader.

I'll add separate catches for `FormatException` and `OverflowException` that return `defaultValue`, matching the existing cast handler. I'm not switching to a blanket `catch (Exception)`, because that would also hide unrelated failures such as access or disposed-key errors. I'll extend the summary comment to list the new fallbacks. Tests should cover a non-numeric string, an out-of-range number, binary data and "42" returning 42, plus a missing value returning the default.